The Strava "post this ride?" overlay hard-codes the 480×270 UI size for its dimming backdrop and for centring its card. Other overlays repeat the same literals. If the canvas size ever changes, this dialog would misplace its card and leave parts of the screen undimmed. It should follow the shared UI dimensions.

Right now StravaAskScreen.DrawUi fills a rectangle from 0,0 to 480 by 270 at 65% black. It then places the 300×236 card at (480 − cw)/2 and (270 − ch)/2. Those two numbers are the UI canvas size, written again by hand. The same literals turn up in PictureCard and Synthwave as well. Nothing ties them to one source, so a change to the canvas size would have to find every copy. I'll switch to the existing Ui.W and Ui.H values for both the backdrop and the centring. That keeps the card centred and the dimming full-screen whatever the canvas size is.

A simpler option is a local const for the width and height, but that would still duplicate the size in each screen. With the current 480×270 values, the output stays pixel-identical. The card's own 300×236 size and the offsets inside it stay as they are. I'd still check that Ui.W and Ui.H really equal 480 and 270 today. Synthwave's hard-coded centre of 240 probably needs a look too.